Scrolling capture code uses bare UI Automation numbers: the window selector keeps its own private scroll pattern id, and several callers pass -1 to SetScrollPercent with a comment explaining that it means "leave horizontal alone". The same values are repeated in several places, so they can drift apart. Some test fixtures also use a gallery page-size constant as a pixel coordinate. Each of these values should have one clear, named meaning.

Right now WindowSelector defines a private ScrollPatternId of 10004 and passes it to TryGetCurrentPattern to decide whether an element is vertically scrollable. Password fields are excluded, and elements smaller than 32×24 are skipped. The scroll capture dialog passes -1 to SetScrollPercent for the horizontal axis at the restore, scroll-to-top and step-forward calls, and the self-test in MainWindow does the same at its scroll-to-40% and restore calls. The numbers are correct but scattered. The pattern id belongs with the ScrollPattern wrapper in AccessibilityApi, and so does the NoScroll value. I'll put both on AccessibilityApi.ScrollPattern and refer to them from every call site rather than keeping a local constant in the selector. This way the pattern check and the cast to ScrollPattern sit on the same type. The existing comment also becomes self-explanatory, so it can be shortened.

While in MainWindow I also noticed that GalleryPageSize is used as a redaction width, a record-area X offset and a shortcut area's Y. None of those has anything to do with page size, so a future change to the gallery would silently move the fixtures. I'll write 60 directly there.

Behaviour should not change. A test should confirm that scrollable panes are still flagged and that scroll capture moves only the vertical position while the horizontal position stays put. The self-test fixture should still land at 40% and return to its original position afterwards.